The Windows service name "EDevletKontrol" is typed out as a literal in more than one WinUI class, including the service tab page and the main form. If the service is ever renamed, a copy can be missed and the UI would control the wrong service. The name should be defined in one shared place.

Right now ServiceTabPage declares a private const ServiceName set to the literal "EDevletKontrol", and the main form declares its own identical copy. Both probably feed service-control calls, since the file imports System.ServiceProcess. Nothing ties the two copies together, so they can drift apart. The service installer or worker project probably relies on the same name too, and that still needs a look. I'll point both private constants at a shared constant in Core.Constants and add the using directive in each file. Keeping the private ServiceName field means none of the places that use it have to change. Because the shared value is itself a const, it still compiles as a constant expression.

The value must stay exactly "EDevletKontrol", or installed services would no longer be found. A small test should check that the shared constant equals that string. While I'm in the form, I'll also rename a few unclear locals and drop unused ones.